The generated JSON wrapper model types compare their stored JSON text case-insensitively in Equals but hash it case-sensitively in GetHashCode. Two wrappers can be equal yet hash differently, which breaks dictionaries, hash sets and de-duplication. Equality and hashing should agree.

Right now Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. The comments already admit the mismatch. JSON keys and string values are case-sensitive anyway, so treating "Foo" and "foo" as the same payload was never right. I could instead hash with `StringComparer.OrdinalIgnoreCase.GetHashCode`. That would keep the looser equality, but it would still treat semantically different JSON as equal. So I'll switch Equals to `StringComparison.Ordinal` and leave the hash alone. The comparison is still against the other side's indented `ToJson`, so differences in whitespace or key order still make the values unequal.

The same pattern appears in many model files, not only this one, so every wrapper needs the same edit. The stale case-related comments should go, while the notes about formatting and null strings stay. A test should pin down that wrappers differing only in letter case are now unequal. It should also check that identical text gives equal objects with equal hash codes.